The quote bill detail view model no longer fits the updated core view-model library that the rest of the bill modules are moving to. Behaviour must stay the same:
- Read-only opening still locks the product lines.
- Change tracking still marks the bill as changed.
- The inquiry list still refreshes after a save.
- A bill saved as new still switches the quote list manager to all quotes.
- The inquiry picker and the supplier and inquiry viewers still open as before.

The class needs to follow the renamed modes, the new subscription and collection expectations, and the new filter key, like the sibling inquiry and contract view models.

Right now the view model relies on names the core library probably no longer offers in this form. It checks `DetailViewModelMode.Read` to decide whether `CanEditProd` goes false. That check runs alongside the `SuperiorInfo != null` case, where a quote tied to an inquiry gets its items from that inquiry. `ReadSupplier` and `ReadInquireBill` also open their dialogs with `DetailViewModelMode.Read`. The inquiry refresh passes `DataRoutedType.OtherModelRefresh`. The sibling inquiry view models are moving the same way: `Read` becomes `ReadOnly`, and in one of them the `Review` check also becomes `ReadOnly`. So I switch to `ReadOnly` everywhere here, and the refresh routing to `DataRoutedType.RefreshData`. The meaning I want is unchanged: read mode, or a superior inquiry, locks the product lines.

The two change-tracking subscriptions come next: the per-item property notifications and `UIProdInfos.SubscribeCollectionNotify`. The inquiry and contract view models now pass `this` as a second argument to the same kind of subscription. That is probably an owner, so the library can tie the handler's lifetime to the view model. I do the same in both places here. The handlers keep their logic: return early if `HasChanged` is already set, otherwise set it.

The inquiry selector's `InitInfoCollectionView` gets its data from a factory that currently returns `OtherModelLoadInquireInfos()` directly. Other callers now wrap that result in `ToObservableCollection()`, so the method probably expects an observable collection now. I wrap it here too and keep the "BillNo" descending sort and the close-then-select callback. I bring in the core `Interfaces` namespace, as the siblings do. I also add an alias that pins `SOACaller` to `Quabevo.Core.Common.SOACaller`, mirroring the inquiry view model. A bare `SOACaller` reference probably becomes ambiguous once the new namespace is imported, though I still need to confirm that against this file's usages.

The after-save step for a bill saved as new calls `FilterSelectedItemChanged` on the list manager, late-bound through dynamic. It currently passes `BillFilterType.AllQuoteManager` as the new value. I am replacing it with the string "AllQuoteManager". Because the call is dynamic, the compiler will not catch a mismatch. I need to check that the list manager's handler now compares against a string key and not the enum. Otherwise the filter would silently stay where it was.

An alternative would be adding compatibility shims in the core library, such as keeping `Read` as an alias of `ReadOnly`. I prefer following the new names directly, like the neighbouring modules do, so there is a single vocabulary. Edge cases to watch:
- Any code path that used to set the old `Read` mode for quotes now has to use `ReadOnly`, or editing would wrongly stay enabled.
- The inquiry refresh still calls `RefreshQuoteCount` on the other inquiry only when it is non-null. Only the routing value changes.

A test should pin down these behaviours:
- Opening in `ReadOnly` mode or with a `SuperiorInfo` leaves `CanEditProd` false. A fresh new quote leaves it editable.
- The first item or collection change sets `HasChanged`.
- Saving as new flips the quote list filter to all quotes.
- The inquiry picker lists inquiries sorted by bill number descending.
- `ReadSupplier` and `ReadInquireBill` open their dialogs in read-only mode.